The viewer code lives under the namespace Daldarix.Raytrace.Drawing.Viewer, and its contexts, controllers and thumbnails use generic "Render" names. This hides that the viewer is built on Neuray. The viewer should be renamed consistently to Neuray naming, and the rendering application layer should still compile and compose against it.

Today IMainViewContext pulls IRenderViewContext in from Daldarix.Raytrace.Drawing.Viewer.Contexts, next to IRendererMapperViewContext and INeurayManipulateViewContext. The viewer project is being moved to the Daldarix.Raytrace.Neuray.Viewer namespace, and its Render-prefixed types become Neuray-prefixed. IRenderViewContext becomes INeurayViewContext, IRenderContext becomes INeurayContext, IRenderThumbnailContext becomes INeurayThumbnailContext, and RenderProjectDrawingController becomes NeurayProjectDrawingController. So this file needs its using directive pointed at the new Contexts namespace and the inherited interface renamed. Nothing else about the composition changes. I am doing a plain rename rather than adding aliases or shims for the old names, because keeping both would leave two names for one thing.

The same edit has to reach every consumer. That means the shell and document contexts and the Interfaces, Extensions, Thumbnail and Drawing usings across the view models and controllers. It also means the GetService<NeurayProjectDrawingController> lookup, since service resolution is type-keyed and a stale type would probably fail at runtime, not at compile time. The check is a clean build plus a quick run in which view and document contexts resolve and raster rendering can still disable drawing.